The region measurement report code, and a few neighbouring spots, no longer build with the compiler and language level our solution is pinned to. They use newer C# syntax: type patterns that declare a variable inside an `is` check, and the null-conditional `?.` operator. The report has to compile again under that toolchain. What it reports must not change: the same counts, lengths, areas and values, the same signs, the same coefficient, and the same output file location. Upgrading the toolchain is not an option for now, so the code itself has to follow the older language rules.

The report loop works like this. It collects closed outlines from the regions layer. For each measurement layer it reads `MSRMNTType`, and for each figure it reads `MIJobType` and `MISign` from the instance row. It then spreads `MIValue` over the instances in proportion to how much of each instance falls in the region, and scales the result by `MSRMNTCoef`. Every one of these reads except the `MISign` one, which uses `is int sg && sg != 1 ? -1 : 1`, is an `is int t ? t : 0` or `is double k ? k : 1` pattern. The region filter uses `f is vdPolyline p && p.IsClosed`. `Num` and the Excel cell writer use the same pattern form. `Write` gets the project file name with `(m_Proj as ProjectDomain)?.FileName`. Declaration patterns need C# 7 and `?.` needs C# 6, so these are exactly the constructs the pinned language level rejects.

One option is to raise `LangVersion`, but the task rules that out, so I rewrite the constructs instead. For value-type columns, the other obvious choice is `as int?` followed by `?? 0`. I prefer `x is int ? (int)x : 0`. It reads almost like the original, it keeps the same shape for `int`, `double` and `bool`, and a reviewer can check it line by line. It does look up the DataRow indexer twice. That is cheap and returns an equal value both times, so the result is the same. For the polyline filter, a cast after the `is` check is enough. For `?.`, I use a local `ProjectDomain proj` and a null check, which gives null when the project is not a `ProjectDomain`, just as before.

For the `MIValue` term, the existing `Num` helper already means "the double, or 0", so I call it instead of writing the pattern again. `Num` itself also has to lose its declaration pattern.

The edge cases matter because the meaning must not shift. A `DBNull` or a value of an unexpected type fails `is int` and `is double` just as it did before, so type falls back to 0, job type to 0, sign to +1, value to 0 and coefficient to 1. The sign rule must stay "negative only when MISign is an int and not equal to 1". I keep the `&&` ordering so the cast runs only after the type check passes. In `Write`, a cell whose value is a double is still written as a number and everything else goes through `Convert.ToString`.

The same constructs appear in other files of the solution, so they need the same treatment or the build still fails. That covers the read-only sheet check, `WBSRootGID`, the export folder lookup, the `MIJobType` read when adding a measurement layer, and the sign column in the instance listing. While I am there, the opened-projects dictionary is named `s_Opened`, which is unlike the `m_` naming used elsewhere; renaming it to `m_Opened` brings it in line. I still need to search the remaining projects for any other pattern variables, `?.`, or further newer syntax that the pinned compiler would reject.

A test should first pin the build: the solution compiles at the restricted language level. On behaviour, a report built from a fixture drawing should give the same rows as before. The fixture should include a closed polyline region, an open polyline that is ignored, and instances with MISign of 1, -1 and DBNull. It should also include a measurement with and without `MSRMNTCoef`, and an instance row with a null `MIValue`. Finally, the written workbook should show numeric cells for the double columns, and the file should land in the temp folder when the project is not a `ProjectDomain`.